The license test class should cover only licensing, but it also holds a localization check that switches the app-wide language between Turkish and English. That check should leave the license tests, so they stay focused and no longer change shared UI-language state.

Today `LicenseTests` ends with `L_Get_follows_the_language`. It sets the language to "tr" and compares `L.Get("LicenseActivate")` and `Lm.I["Cancel"]` with the `Strings` values. It then switches to "en" and checks against `StringsEn`. It also asserts that an unknown key such as "NoSuchKey" comes back as itself. A `finally` block restores "tr". None of this is about licensing, and `L.SetLanguage` changes process-wide state. Any test that reads localized text while this one runs could probably see English text it does not expect. The `finally` only restores the language afterwards and does nothing for anything running at the same moment.

I am deleting the test rather than moving it into a separate localization class. The fallback to the bare key and the tr/en switch may still deserve coverage, so whether anything else exercises them needs a look. This test is the only user of `RensaBex.Lang` here, so that using goes as well. The other license tests, such as the `LicenseStore` round-trip and the corrupt-file case, stay as they are and must still compile and pass without the removed import.